Saving a message style into the local message-center SQLite database does not reliably store the style's sender type. Under the provider the tests use, that column can come out empty or the insert can fail. The sender type should be written with the style in both insert paths.

Both places that save a msgStyle build an insert from a StringBuilder and pass SQLiteParameters named @name, @style and @typeid, all lower-case. The sender type parameter is the only one written as @SenderType. The statement text probably uses the lower-case @sendertype placeholder, like the others. That only works if the ADO provider matches parameter names without regard to case. Some SQLite bindings match case-sensitively, which would leave the placeholder unbound, so the column is null or the command errors. I still need to check the insertStr and insertStr1 texts to confirm the placeholder spelling.

The narrowest fix is to rename the parameter to @sendertype in both the insertcommand and insertcommand1 blocks. That keeps it consistent with its siblings and with the column name. Changing the SQL text to match the mixed case would also work, but it would leave one odd name out. A test should save a style with a non-empty SenderType, read the row back and assert the stored sender type, once for each insert path.